The power-up source list still writes selection data to members of the unit simple view under names that no longer line up with the rest of the troops UI. Elsewhere the same "why can't this unit be picked" error is called "status" by the troops list button handling. Every list view and the troops list should read and write one shared select-error member and the same select-state member, so each unit's selectability and the reason it is blocked stay consistent and the code builds.

Right now, for each troop in the new list, this view sets `selectState` and `selectErrorType` on its `GUI_TownB_UnitSimpleView`. A troop whose uid is in `limitTroopsUids` gets state 1, the "強化限界" label and `LIMIT_POWER_UP`. One in `usedTroopsUids` gets state 0, a red "使用中" frame at 92 and `NONE`. Anything else gets state 0, a hidden label and `NONE`. The selectability check returns true only when `selectErrorType` is `NONE`. The troops list reads and resets the same idea through `status`. So one concept goes by two names, which is fragile.

I'll point every access at `selectError`, both the writes here and in the party troops list view and the reads in `GUI_TownB_TroopsList` for the combine, equip and cash-out branches and the widget reset. The 0/1 state goes to the view's `lvg` member. I'm not sure why it has that name, but the values and the branch logic stay exactly as they are. I could add alias properties so the old names keep working. I won't, because that leaves two ways to set the same state, and a reset through one path could drift from a read through another.

The combine and sell list views probably touch these members as well and still need a look. A test should check that a limit-reached troop ends up with state 1 and `LIMIT_POWER_UP`, and that a used troop and a free troop both end up with state 0 and `NONE`. It should also check that the selectability check returns true only for `NONE`, and that the troops list reset really clears the error to `NONE`.